When a caller starts one of Jim's stories and passes a follow-up, that follow-up never runs. Once the story has been read to its end and hidden, the caller's follow-up should run, so that whatever comes next can continue after the story.

JimStorySequence.CallInstance accepts a file and a follow-up action. The ending path hides the story and gives the listenStory social reward, but the stored onComplete is never invoked. Callers that wait on it, probably to resume their own flow, just hang. The place to invoke it is at the very end of that hidden-complete handling, after the reward. The caller then sees the story fully finished and rewarded, not partly torn down. I use a null-conditional call because callers can pass no follow-up. I don't invoke it earlier, at the key press that clears file. At that point the end animation still has to play, and whatever the follow-up does could overlap it.

The test starts a custom game and makes the sequence. It calls CallInstance with a one-picture file and a flag-setting lambda. It then fires the appear event, lets the paragraph type in, and presses Space for a frame. It checks that file is null. Only after Anm_OnHiddenComplete does it assert that the flag is set.